The build is noisy with "variable assigned but never used" warnings across the wizard code. Return values from Directory.CreateDirectory, MessageBox.Show, Control.Invoke, TreeNodeCollection.Add, Process.Start and FileStream.Seek are stored in locals that are never read. A few locals are declared and never touched at all. This clutter hides warnings that matter and makes readers wonder whether a result was meant to be checked. The wanted outcome is the same runtime behaviour, with these pointless locals gone so that the warning list reflects real problems only.

Right now the main window code captures many return values it never reads. When it prepares the common export path, it assigns Directory.CreateDirectory to createdDirectory in one branch and to recreatedDirectory in the other. When it adds the source folder to the tree, it keeps childNode and nodeIndex from Nodes.Add and invokeResult from this.Invoke(new MethodInvoker(ShowSourceTree)). Several MessageBox.Show calls store a DialogResult named result or errorResult, and they all use OK buttons or no buttons at all, so nothing branches on them. The link handler keeps the Process returned by Process.Start. None of these locals are read afterwards, and each one raises a compiler warning.

The cause is mechanical. At some point every call result was given a name, and nothing later consumed those names. The calls themselves do real work: creating directories, adding nodes, marshalling onto the UI thread, showing dialogs, launching the browser. So the fix is to keep every call and drop only the assignment. I won't remove calls, and I won't invent checks on the results either. Adding a check on Process.Start returning null, or on a dialog result, would change behaviour, and this cleanup should not do that.

A discard assignment (_ = ...) is another option, but plain expression statements are clearer here. All of these methods can legally be called for their side effects, and a discard would only add noise. I also leave the surrounding empty catch blocks and the Suspend/Resume calls as they are. Those are separate concerns, and folding them into this change would blur what it does.

The same pattern appears in other files, so I fix them in the same pass. In the export worker, tempMappedFolder, bContainsFromWithNL and nCounter are declared and never used, so they go. Three other results get the same treatment: the DialogResult from TopMostMessageBox.Show, the long from fileStream.Seek, and the DirectoryInfo named folder in both folder-creation branches. In the step callback code, the object result from this.Invoke(callback, args) goes too. Removing the Seek assignment is safe because the seek still happens before ReadBytes. Only the returned position, which was never used, is discarded. For nCounter, the initializer just reads nTotalItemCount and has no side effect, so deleting the declaration changes nothing. Before removing each local I still search for any later reference in its method. Any later reference would have to be kept, or the code would stop compiling.

As for edge cases, there are few, because evaluation order and the call sequence are unchanged. One thing to keep in mind is that the two DirectoryInfo locals in the export worker sit in separate blocks, so removing one does not affect the other. The Invoke calls stay synchronous, so the calling thread is still blocked on ShowSourceTree and ShowStep as before.

For verification, the main check is that the project compiles with these unused-variable warnings gone and no new ones added. The behaviour to hold steady needs a quick manual or UI test. The export directory is still created, or deleted and recreated, and the source tree still shows the folder node with its placeholder child. The warning dialogs still appear, and the help link still opens a browser, including through xdg-open on Unix.